The solution does not build cleanly because many files import namespaces that no longer resolve, such as `DrasaRia.Models`. The prepaid-card query code also still points at a row type that has gone away. The project should compile again, with prepaid-card page results still loading correctly.

This BLL file imports `DrasaRia.Models`, which probably no longer resolves. Nothing it uses seems to need it once the prepaid-card types live under `DrasaRia.CustManage.Entity`. The query path takes `resultModel.Data` and deserializes it with `JsonFile<ReturnPerCardHMaster>.GetInstanceByStr`. The comment there says the `content` holds `PosPrecardh` rows, but that type came from the dead namespace. `ReturnPerCardHMaster` also leaves the entity file that declared it with a `PosPrecardh` list. So I need to confirm where it ends up, probably holding `PerCardHData` rows, and bring the comment in line. I would rather drop the stale usings than add an empty `DrasaRia.Models` namespace just to satisfy the compiler. That would only hide the leftovers.

The main risk is the JSON mapping. The relocated class must keep a `content` property whose row fields match the service's names, or the page will quietly deserialize empty. Many other files carry the same kind of dead imports and need the same cleanup. A test should feed a sample page body through this path and assert that `content` comes back populated.